A home-list test that clicks the "+" on the last of the latest tracks is flaky. That track may already have reached the library through another test's AutoSync, so the click no longer tests what it should. The test should click a fresh track it seeded itself. The helpers for seeding tracks and calling private methods should be usable from other test classes.

Today SearchAndHomeTests keeps Seed as private and has its own private reflection helper, Call, which invokes a non-public instance method by name. The other test picks list.Items[list.Items.Count - 1] and fires Control.OnMouseClick through its own inline reflection. That item is whatever the list happened to load. If an earlier test's AutoSync already put that track into the library, the click on "+" behaves differently and the assertions that follow become unreliable.

I'll have the other test seed its own track with a unique title, call getLatestTracks the same way the timer would, and pump until item 0's RowObject has the seeded Url. Then it clicks that item, since the new track is the newest. To support this, Seed becomes internal. The private Call moves into the shared helper class as a public method, next to Field, so both test classes use one copy. With Call gone from this class, the System.Reflection using is no longer needed here.